The panel's algorithm combobox reaches for the algorithm cache through an accessor on the data cache that is going away. The combobox still needs to list the Gainers algorithms and attach or detach its message processor when the selection changes. The panel should go on building and behaving as before against the updated data cache.

Right now the code that fills `algorithmsCombobox` takes the cache from `Core?.AccountData?.DCache?.AlgorithmCache`. It asks that cache for the Gainers algorithm objects. `AlgorithmsCombobox_SelectedIndexChanged` goes through the same member to detach the message processor when `selectedAlgorithmId` is not -1. The data cache now hands out the algorithm cache under `marketDepthCache`. Other panels are moving to that member in the same effort, so these two reads have to follow or the panel stops compiling.

This is a plain rename. I keep the local type `AlgorithmCache`, the null-conditional chain and the null check exactly as they are. A null `Core`, `AccountData` or `DCache` still gives null and falls through safely. What I'm less sure of is whether `marketDepthCache` holds the same algorithm data. The name is unclear, so that needs a look. A test should check that the combobox still lists the Gainers algorithms and that changing the selection still detaches from the old algorithm id.